In the market's exhibit page, a listed exhibit that has not sold yet cannot be taken back. Pressing 出售 on it only shows an info message and does nothing else. The cancel replies from the server are also dropped without any action. Players need a way to withdraw an unsold listing, so an item or price can be changed without waiting for the listing to run out. The cancel should follow the same two-press pattern as the page's other actions: the first 出售 checks the cancel, and a second 出售 takes the exhibit back. After that, the exhibit list should refresh.

Right now `Sell` treats a negative `uniqueId` as one of the character's own exhibits, found at `_own[-uniqueId]`. If that exhibit's `State` is not `ExhibitStateCodeParameter.Sold`, it sets the `MARKET_MENU_EXHIBIT_EXHIBIT` info text and returns. Only sold exhibits continue to the collect path, which sends `SendMarketCollectSoldPrice…` on the first press and the fix on the second. On the dispatcher side, `OnRecvBazarExhibitCancelEvent` and `OnRecvBazarExhibitCancelFixEvent` are empty bodies, so a cancel could not reach the menu even if one were sent.

I want the unsold case to run the same check-then-fix flow as the other actions rather than adding a separate button or confirmation dialog. The page already signals a second press through `_checkedExhibitId == selected.uniqueId`. `OnChecked` and `OnFixed` probably handle setting and clearing that state along with the messages. So I split the branch. An own exhibit that is not sold sends `SendMarketExhibitCancel(-uniqueId, RemainingTime)` on the first press and `SendMarketExhibitCancelFix()` on the second. A sold one still goes through collect, and bag items keep their current path.

I still need to check that both send methods exist on the send buffer with those parameters. Passing `RemainingTime` probably lets the server confirm the listing is the one the client saw. The menu gets two handlers. The check reply goes to `OnChecked` with a new message number and zero gold, since a cancel brings nothing in. The fix reply goes to `OnFixed` with the exhibit list when `ExhibitListChanged`, otherwise null, and a closing message. The two numbers continue the existing sequence in first-use order. Their texts have to be added wherever the other 2000x messages are defined, and that still needs a look. The dispatcher forwards both events to `scenes.marketMenu` when it exists, and it applies `DiffPacket` on a successful fix, matching the exhibit and trade-in fixes. I should also check whether `MARKET_MENU_EXHIBIT_EXHIBIT` is still used anywhere once this branch stops using it.

Tests should cover these cases. A first 出售 on an unsold own exhibit sends the cancel check with the right index and remaining time, and sends no fix. A second press on the same exhibit after a successful check sends the fix. A failed check does not leave the exhibit armed for a fix. A sold exhibit still goes through collect. Bag items still go through exhibit. After a successful fix the refreshed list replaces the old one, and when the list is unchanged nothing is replaced.